Asking the SP52 driver for a range of stored samples that reaches past the number actually stored makes the retrieval throw, even though the old comment admits the problem. The range should stop quietly at the last stored sample. Also, when connecting succeeds but reading the model number fails, the device stays half-connected; it should be left disconnected.

Sample retrieval clamps startSampleIndex to at least 1 and endSampleIndex to at most MaximumNumberOfSamples. Indices on the device are 1-based, and RetrieveSampleName throws for anything outside 1..count. So any request whose end lies between numberOfStoredMeasurements and the maximum still throws partway through the loop. I want to clamp the end to the smaller of MaximumNumberOfSamples and the stored count, which the method has already fetched. Clamping only to the count would also work, but keeping both guards against a device that reports more samples than the driver supports. I also need to update the comment to match. When nothing is stored, or when the start ends up past the clamped end, the range comes out empty. I should check that the loop then does nothing instead of running backwards.

In Connect, GetModelNumber runs after the connection is already open, so an exception from it leaves the device open. I'll wrap that call so it runs Disconnect and then rethrows the original exception. Tests should pin down retrieving a range past the stored count, and that a failing model query leaves the device disconnected.